The NV200 handling code has leftover clutter that makes it harder to read. There is a poll-credit local called `valu2`, and the serial-number read goes through a throwaway `value` string and a redundant cast. Tidy these so the intent is obvious, with no change in behaviour.

In the serial-number read, the code builds `ssn` from `cmd.ResponseData[1..4]`, shifting each byte into place. The last byte is cast to uint even though adding a byte to a uint already widens it. The result then goes into a temporary `value` before it is assigned to `serialNumber`. I'll drop the cast and assign the padded string (still `PadLeft(7, '0')`) directly. In the `SSP_POLL_CREDIT` branch, `valu2` reads like a typo of a copied variable. Renaming it to `credit` says what it holds: `GetChannelValue(m_CurrentPollResponse[2]) / 100`, which is still added to `json.data` under "value".

This belongs with the renames in the hopper code, such as `payout1Array` becoming `coinCounts` and `noteType` becoming `channelCount`. The names change; the logic does not. Because the byte-to-uint addition is an implicit conversion, the serial number stays the same. A test should pin down that known four-byte responses still give the same zero-padded serial, and that a credit event still reports the same integer value.